Three problems in the options dialog need fixing. If an interval box is left empty or holds non-integer text, saving stops partway, so settings after that box are lost. A joystick picked in the dialog but not adopted by the main window stays acquired after the dialog closes. Editing a menu entry's text changes the stored text, but the list keeps showing the old text.

SaveConfig currently calls int.Parse on txtPollInterval and txtMagInterval. A blank or non-numeric box throws FormatException at that point, so gathermode, maginterval, the joystick switch and everything after them never get written. Pressing OK with an empty poll box should keep the old gatherinterval and still save the rest. I'm switching both boxes to int.TryParse and only assigning when the parse succeeds. I'm not falling back to a default value, because that would overwrite a setting the user never meant to change. A test should clear txtPollInterval, set txtMagInterval to 40 and pick poll mode. After OK, "gatherinterval" should not exist, maginterval should be 40, and the gather timer should be running.

In the close handler, after SaveConfig, m_activejoy may be a pad this form acquired that the parent did not take as ActiveJoystick. That pad is left acquired, so I'll unacquire it whenever it differs from m_parent.ActiveJoystick. This covers both cancel and a choice the parent ignored. For menu editing, menu_textlist[ac] is updated, but the list view's second subitem is not, so I'll set lvMenuLayout.SelectedItems[0].SubItems[1] to the raw result.